Several UI tests in InputJobsTests repeat the same three or four lines to set up bodies: open the model construction form, save one or more bodies into it, then click Save Model and Close. The repetition hides what each test actually sets up, and it is easy to forget the closing click and leave the form open. I want each test to state in one line which bodies it needs (an ellipsoid, or an ellipsoid plus a cylinder with sway 3). The setup behaviour and the assertions should stay exactly as they are.

Today five tests in InputJobsTests build their bodies by hand. Each one calls Project.OpenModels to get a Model_Construction, passes it to Project.SaveEllipsoid and, where needed, to Project.SaveCylinder with sway "3", and then calls m.Btm_CloseForm.PerformClick. The order always matters in the same way: open the form, save every body in sequence, close once at the end. The tests care about which bodies exist and in what order, because later they select "Model 2" or check the ProjStat lines. The open and close steps are only ceremony.

I'll add a helper to the Project module, AddModels. It takes a ParamArray of Action(Of Model_Construction), opens the form, runs each action against it in order and clicks the close button. The call sites then read as Project.AddModels(Sub(m) Project.SaveEllipsoid(m), Sub(m) Project.SaveCylinder(m, sway:="3")). I considered a helper with flags, or one that takes a body count. But SaveEllipsoid and SaveCylinder already have optional arguments such as sway, x and panel counts. Passing lambdas keeps those fully open to each caller without copying those parameters into a new signature. It also lets a future test save something other than these two shapes.

The edge cases are small. The order of the array must be kept, because body numbering, and so "Model 2" being the cylinder, depends on save order. A For Each over the array keeps that order. Calling AddModels with no actions would just open and close the form. No test does that, but it does no harm. The close must still happen exactly once after all saves, as it did before. The helper should be the only place that does it, so no test can leave the form dangling. In the tests, the local m goes away entirely, so I need to check that no test still used m after the close. In the five places I'm touching, the next statements use only main, folder and other Project helpers, so dropping the local is fine. Other test files probably have the same pattern and could move to the helper later, but that still needs a look.

This is a pure refactor, so the existing assertions are the check. The model combo box contents, MathModelInfor text, the ProjStat lines, the pre-execute missing list, and the mesh and arrangement drawing for "Model 2" should all behave as before. If any of them changes, the helper has altered the order or the timing of the close.